Creating a PhoneRun with an existing data directory still makes a fresh "phone-" temp directory first and then throws it away unused. Over many test runs this leaves a pile of empty temp directories behind. A temp directory should be created only when no data directory is passed in.

The `Data` property has an initializer that calls `Directory.CreateTempSubdirectory("phone-")`. Property initializers run before the constructor body, so that call happens on every construction. Only afterwards does the constructor do `Data = data ?? Data`. When a caller passes `data`, perhaps to reuse a directory from an earlier run, the new temp directory is created anyway, never used, and probably never cleaned up, since `Dispose` would only know about the directory in `Data`.

The fix is to make `Data` a plain get-only auto-property and do the fallback inside the constructor: `data ?? Directory.CreateTempSubdirectory(...)`. The `??` only evaluates its right side when `data` is null, so the directory is created lazily. Nothing else in the file should need to change, because `Data` is still assigned before `device.json` is written into it. A test should pass an explicit directory and check that no new "phone-" directory appears in the temp folder. It should also check that omitting `data` still gives an existing temp directory.